The sandbox tests repeat work and code. Three separate tests each open the level editor, place objects, and then save and/or play. Each one checks only part of the round trip. The file also carries its own copies of helpers: one that starts Level1Android with the own-level flag set, and one that waits for a scene. Other test classes now share these helpers. The goal is a single sandbox test that carries every kind of crate, the flower and the player start through the editor, the save file and Play. The checks must be no weaker than before, and the file should use the shared helpers.

Today the sandbox round trip is split across three facts. The first places one note crate and the player start, saves, and checks three records ending in the -2 marker. The second places the same two objects, plays, and checks that the level shows the saved crate and player and none of the other crate tags. The third places all five crate kinds and a flower, saves, checks their codes, plays, and checks that each one comes back. Each test opens the editor from scratch. The third already covers most of the other two, except the player start. Together they spend three editor sessions to state one behaviour.

I'll fold them into one test that places the five crate tools, the flower and the player start. It then saves and plays in the same session. The tool, tag and code arrays move up from the third test. The comment on the file's codes also gains the player start as 6. After saving, there should be eight records: codes 1 through 7 in any order, then -2 last. Each crate's saved position must equal its transform. After Play, the scene must be Loading first, then Level1Android with SandboxCreator gone. Each crate tag must hold exactly one object on its snapped cell, and the dead crate must sit under AllDeadCrates. The flower must be enabled on its cell. The player must have a CharacterMotor and stand at the saved start, under the Main Camera, with no engine errors. Only() demands exactly one object per tag. That still catches the level's own crates being left in, which the old test checked by asserting the other tags empty.

One detail is worth keeping from the old first test: it placed the crate off the grid and asserted the snap. The third test placed crates exactly on cell centres, so it never checked their snapping. I'll place the crates at i·0.5 − 0.9 with z 0.6 and assert the cells at i·0.5 − 0.875 with z 0.625. That way every tool's snapping is checked, and the same cells are expected again after Play. The flower goes at (0.6, −0.4) and should land on (0.625, −0.375). The player start goes at (−0.4, 0.1) and should land on (−0.375, 0.125). The crate row at z 0.625 and the player's cell differ, so no two objects share a cell.

The shared helpers now live in a static Play class, which LevelSelectTests and LevelTests already use. I'll import it statically here. RunUntil keeps its Host.Frames(2) tail, but its loop becomes UntilScene. That has the same 100-frame bound and the same "never reached" message, so failures read as before. StartOwnLevel becomes Start("Level1Android", …) with the useOwnLevel pref set in the callback. Play.Start does the same steps in the same order: builder, levels, Reset, the callback, then LoadLevel. The pref therefore still lands after the reset and before the scene loads, which is what OwnLevelLoader reads. Play.Start runs one frame. I add one more Engine.Frame to replace the old Host.Frames(2), which is probably the same two frames. I should confirm that against Host before relying on it. The other tests that call StartOwnLevel need a run to make sure their timing still holds.

I'm not adding a Start with a builder here, since the sandbox tests use the example's own scene builders. Play.Start falls back to Scenes.Build when no builder is given.

The merged test should pin down the full chain for every kind. Each tool places its own tag on the snapped cell. Save writes the right code per tag at the exact transform, with the end marker last. Play restores each kind on its cell, with dead crates grouped, the flower live, and the player at the start that was placed. The camera gesture tests and the rest of the file are otherwise unchanged.